When no web URL and no mobile URL are configured, the default-worklist guard checks the mobile-sending setting, not the Exchange-sending setting. With Exchange delivery enabled, the group should still run. As it is, Exchange-only setups get just the empty default "ASP" worklist entry.

Right now the group's entry check joins three tests: InternetUrl is empty, MobileUrl is empty, and Boolean.Parse(K2.Configuration.SendToMobile) is false. When all three hold, it calls K2.AddWorklist("ASP", ""), sets e.Result to true, and no child runs. The third test looks at the wrong flag. The fallback is meant to apply when no delivery channel is active. Two of the channels are already covered by the URL checks, so the remaining flag has to be SendToExchange. I'll switch the parse to SendToExchange and change the comment to say "exchange sending off." I'll leave the rest of the method as it is.

The same guard appears in another event's UntilCondition, and other generated event classes probably repeat it. I'll change them all together so they stay consistent. Boolean.Parse still throws if SendToExchange is empty or not a boolean, same as with the old flag. A test should set both URLs empty and SendToExchange to "true", then check that the default "ASP" entry is not added and the group is entered. With SendToExchange set to "false", it should check that the default entry is added.